When a spreadsheet conversion asks for a sheet name that does not exist, the error is only logged and the tool quietly exports whichever sheet was active after loading. This produces misleading output. An unknown sheet name should instead fail the conversion with an invalid-argument exit code and export nothing.

In ConvertSpreadsheetTo, after LoadDocument succeeds, a non-empty sheetName is applied inside a try block. The catch only calls Log.Error with the exception details and then falls through. The comment says this outright: the export continues with the sheet that was active after loading. So a caller who mistypes a sheet name gets a successful exit and a file holding the wrong sheet. That is worse than failing, because nothing in the result shows the mistake. A second catch further down, before the document types that go through HTML, has the same log-and-continue shape and probably covers the same sheet selection on another path. It needs the same treatment.

I return ReturnCodes.GetExitCode(ReturnCodeEnum.InvalidArgument) from both catches. It is a bad argument, not a load failure, so SpreadsheetLoadError would mislead. I also update the comment. An empty or null sheetName still skips selection and exports the active sheet. A test should pass a non-existent sheet name and assert the InvalidArgument exit code and that no output is written. It should cover both the direct export path and the HTML-based path.